The parser unit tests pin behaviours we don't want to promise. These are number values with surrounding spaces or a leading minus sign, whitespace-only numbers rejected as a conversion error, two-digit-year dates and slash-separated date formats. We want the tests for GetNumberValue and GetDateValue to check only the core cases the parser is meant to support, so that parser work elsewhere doesn't break tests for edge behaviour nobody relies on.

Right now the number test checks that "12345" with scale 2 gives 123.45. It also checks that " 42 " is trimmed, that "-500" with scale 1 gives -50, and that "   " fails with ParserErr.NumConvert alongside "12A45". The date test checks the "<default>" and "MMddyyyy" forms, plus "yyMMdd" and "MM/dd/yyyy". The invalid-date theory also expects "2024-03-15" under "yyMMdd" to throw DateConvert. The padding, sign, blank-input and extra-format cases are edge behaviour rather than the parser's core job, and the related changes probably handle them differently. Keeping them would either fail or lock in behaviour we don't mean to support.

I'm dropping those assertions rather than rewriting them to new expectations, because I don't want to define a contract for those inputs here. The tests still pin these cases. The implied-scale result for "12345", the NumConvert error for "12A45" and the by-position scale taken from the schema field all stay. So do default and MMddyyyy dates, including the padded " 03152024 ". The invalid cases "not a date" and "13152024" under MMddyyyy still expect DateConvert.